A melee kick whose animation event fires after the opponent is gone, or before there is any target, throws an exception instead of hitting nothing. Separately, the fourth punch in the fist chain can leave an older reset timer running, so the combo count clears too early. Both should be fixed so combos behave reliably.

Event_kick runs from animation events. It resets Type_melee_attack to 0, sets isCanPunch to true, stores t_kick, and then calls Send_Messages(i) unconditionally. When Target is null, because nothing is engaged yet or the opponent was destroyed mid-animation, the hit is probably sent through a missing reference and throws. A logged exception is what the street test is meant to catch. I want the bookkeeping to stay unconditional so the combo still frees up, and only the hit delivery to depend on a target. A Unity truthiness check on Target also covers destroyed objects, as a plain null comparison with Unity's overloaded == would too.

In Combos_Play, step 3 sets Fist_Punch_State to 4 and starts Zeroing_Punch_Count without stopping the earlier one. The comment already flags this. Other steps probably stop the timer first, and step 3 should do the same, calling StopCoroutine by the same string name before restarting it. The test should assert that no exception is logged after the button presses, before engaging the pedestrian.